The pigeon component stops reacting to its active expression once its GameObject is disabled and re-enabled. From then on the pigeon no longer shows or hides when the expression changes. It should pick the expression back up and sync its state whenever it becomes enabled again.

Right now the callback on pidgeonActiveExpression is registered in one place, the setup that calls setState once. OnDisable deregisters that callback, and its own comment admits that Start does not run again on re-enable. After any disable/enable cycle the pigeon is cut off from expression changes. I could move the registration wholly into OnEnable. But OnEnable runs before Start on first activation, and expressionSystem is probably not assigned until RegisterSystem or Start has run. So I keep the first registration where it is and add an OnEnable that re-registers and calls setState only after a flag shows that setup has completed.

The flag also stops a double registration on the very first enable. Calling setState on re-enable matters, because the expression may have changed while the component was disabled. I'll update the OnDisable comment to match. A test should disable and re-enable the component, change the expression, and check that setState fires exactly once per change and the visible state matches.